The battle controls tests start slowly, and the wait after booting into the battle scene is longer than needed. The test for a card that costs more than the remaining mana only covers a fresh turn with full mana. It should also check the case where mana has already been partly spent this turn, so that spending is actually counted.

The helper that reaches the choosing-cards state boots the battle scene and then issues "wait 3" before it asserts STATE_CHOOSING_CARDS. A shorter "wait 1" probably still lands in that state, and the assertion stays in place to catch it if it doesn't. In CardCostingMoreThanTheManaLeftStaysInTheHand, the card in handfan0 is priced at the current mana plus one and tapped. That proves the untouched pool is checked. It cannot tell a correct check against the mana left from one that only compares against a pool nobody has spent from.

I'll make the scenario two-step. First I set the handfan0 card's cost to 2 and tap 3d_cardfan_0 so it gets played. Then I set the handfan1 card's cost to the mana read after that tap, minus 2, plus 1. That is one more than what should be left, so tapping 3d_cardfan_1 should leave it in handfan1, and slot2 should stay empty. This relies on the first card landing in slot1 and on the mana total being at least 2; both are assumptions worth confirming. I read get_mana after the first tap, so the expected cost depends on when the mana display updates.